In the shared bottom-bar GUI code that draws the Back, Get Coins and Next/Start buttons, the local colour variable used for each button's caption has a name that means "hidden colour". It is not hidden at all. It holds the caption's text colour, which is lightened on hover and then assigned to the GUI content colour. The misleading name makes the hover-highlight logic harder to follow for anyone maintaining this menu. Rename it to something that says what it is, the caption text colour, without changing colours, hover behaviour or layout.

Right now the button-drawing routine in WspolneGUI uses one local Color, schowanyKolor, for all three buttons. For Back it starts as a pale blue-grey. For Get Coins and for Next/Start it is reassigned to a warm yellow. After each GUI.Button call, the code checks GUI.tooltip against buttTooltip and GUI.enabled. If both match, it adds 0.1 to the r, g and b channels. Then it assigns the colour to GUI.contentColor and calls FunkcjeGlobalne.labelZOutline to draw the caption with a black outline. So the variable is simply the caption's text colour, hover-adjusted.

The trouble is only the name. "schowany" suggests something hidden or stashed. A reader could take it for a backup of the previous GUI.contentColor that is meant to be restored later, the way backupNormalStyle is used further down for the button background. It is never that. It is overwritten per button and pushed straight into contentColor. That mismatch invites someone to "restore" it or treat it as saved state, so I want a name that states its role: kolorTekstu, text colour.

I considered splitting it into three separate variables, one per button. I also considered extracting a small helper that takes a base colour and a tooltip and returns the highlighted colour. Either would reduce the repetition that is visible here. But that changes the structure, and the task asks only for clarity of meaning. A single reused local with an accurate name keeps the existing flow identical and keeps the change trivially reviewable. I'll leave any deduplication for a separate effort.

Edge cases here are only about not disturbing behaviour. Every occurrence has to be renamed consistently: the declaration, the two reassignments, the nine channel increments and the three contentColor assignments. A missed one would either fail to compile or silently reference a stale name. The base colour values stay exactly as they are. The 0.1F lightening, which can push a channel above 1 for the yellow, stays as well, since Unity clamps at render time anyway. The tooltip comparisons and the Rect passed to labelZOutline are also left alone. The Back caption keeps its 0.1 × przyciskSzKw x offset.

Because the variable is local to this method, nothing outside it depends on the name. Only this file is being touched here, but I should probably check whether the same "hidden colour" naming appears in similar GUI helpers elsewhere and rename it the same way for consistency. I won't assume it does.

A test only needs to pin down that nothing visible changes. After the rename, each button's caption colour should equal its base colour when not hovered, and base plus 0.1 per channel when hovered and enabled. The returned UzytyPrzycisk values for clicks should be unchanged too. In practice, a compile plus a quick visual check of hover on each of the three buttons confirms it.